In the level editor, a level whose only target is a single piece loses that target. The target is neither shown nor kept in the order slots. Only "CO1", "A_1_1" and "CHO" are handled, and any other lone key is ignored. A single piece target should load into the order slots, the same way multiple targets already do.

Today, when `LevelManager.ObjTarget` has exactly one entry, `EditorLevelType` goes into the single-target branch. That branch fills one of three fixed input fields keyed by "CO1", "A_1_1" or "CHO", and drops any other key. A level whose only goal is, say, collecting one kind of piece therefore never reaches the order slots, and the editor shows no target for it. The fix is to narrow the gate on that branch. It should be taken only when the lone key is "CHO" or is not a piece at all, meaning it is not a key in `DataManager.dDataGameObj`. A lone piece key then falls through to the code that fills the order slots.

I am checking "CHO" explicitly because it may itself be a key in `dDataGameObj`. It still has to land in its own fixed field. I cannot tell from the lines I have whether "CO1" or "A_1_1" are in `dDataGameObj`. If either one is, this gate would send it to the order slots, so I still need to check their data before relying on it.

Non-piece single keys that are not one of the three names stay ignored. I should also confirm that the order-slot path handles a count of one correctly.

A test should load a level with one piece target and assert it appears in the first order slot. It should also assert that a lone "CHO" target still fills its fixed field.